In the tutorial's turning step the game pauses and waits for the player to steer. Touch players steer with the on-screen thumbstick, but while the game is paused that thumbstick does not steer the rider, so the step never registers as done and the tutorial stalls. Pushing the thumbstick in a direction should complete the turning step.

Right now, during the tutorial wait, the trigger decides whether the control was used with a per-step check. For START_TEACH_TURNING it reads _waitingRider.m_isMovingOffset, for jumping it uses !m_CanJump, and otherwise it uses m_IsBending. Keyboard steering probably sets m_isMovingOffset even while paused, but the thumbstick only sets a move direction on its HUD. It does not move the rider while the game is paused, so m_isMovingOffset stays false. I could make the thumbstick steer while paused, but that changes how input behaves during the pause in general. Reading the thumbstick's m_moveDirection is narrower: I fetch the rider's PlayerInputManager and treat any direction other than EOffSetX.NONE as use.

The rider may have no PlayerInputManager, and the manager may have no m_thumbstickHUD. The AutoPlayer is one likely case, so I null-check both and fall back to the existing flag. The jumping and ducking checks stay as they are. A test under the host's --tutorial run should pin down that a thumbstick drag during the paused turning step advances the tutorial.